Once the project's `UtilFuncs` helpers become a module, the unqualified `HashCombine` calls in the bus realization hashing stop resolving cleanly. The build should work again, and bus realization hashes must still come out exactly as they do now, because cached or compared results depend on them.

The bus realization hash works in three places. `ExecuteRealHash` folds in each asset's StringID, plus the StringID of its chosen spec. A keys-only overload serves the load sections. The final step folds in `Bus.StringID`. All three call `HashCombine` unqualified and rely on imports to find the common helper. When `UtilFuncs` changes from a Partial Class to a Partial Module, VB promotes its members into the enclosing namespace. That probably makes the bare name `HashCombine` ambiguous, or lets it bind to the wrong `UtilFuncs`. I will write `Common.Util.UtilFuncs.HashCombine` in full at each call site. An import alias, like the `Tuples` alias the importer now uses, would also work. Full qualification is the plainer choice for three calls, and it leaves nothing to resolution order.

`MicrogridRealization` has the same unqualified calls, so it needs the same fix. Nothing about the arguments or their order changes, so the hash values should not change either. Tests should pin down four things:
- a known device set gives the same hash as before;
- identical device sets on different buses give different hashes;
- changing only one asset's spec changes the hash;
- reloading statistics leaves the hash alone.